In the method that rebuilds the extended wire renderings, the local collection that gathers the output is named `list`. That name says nothing about its purpose and reads like the type. It should be renamed to show that it is the method's return value, so the cut-and-visibility logic is easier to follow. Behaviour must not change.

The method walks `renderings` and, for each `ExtendedWireRendering`, looks at its `ITopology`. It either copies the object with an updated `Visibility` or splits it into segments. Segments cut in a new way have `Visibility.RuntimeMask` OR'd into their visibility. Every path appends to one local `List<ExtendedWireRendering>`, which is returned at the end. Calling that variable `list` tells the reader only its type, and it is easy to mistake for one of the other collections the method handles. I'm renaming it to `result`. That makes clear it is the accumulator that gets returned, and it fits the usual convention without bringing in new abstractions.

This is a rename of a local only. All the places that add to it, in both visibility-copy branches and the segment branch, and the final return have to be updated together, or the build breaks. Nothing outside the method can see the name, so no other file needs to change. Existing tests of this method should still pass unchanged, since the order and contents of the output stay the same.